The download pivot misbehaves when its page is navigated back to. Every later Loaded adds the Dropbox, SkyDrive and extra pivot pages again, so the user sees duplicates. Also, HTML that the host sets before the control loads never reaches the Web page, so the intended home page does not appear. The pivot should show each page once, and the Web page should show the host's HTML.

Today DownloadPivotControl_Loaded guards only the Info page, through infoPageSet. Everything after that runs on every Loaded: the before-web items, Dropbox, SkyDrive, a fresh BrowserDownload for "Web", the after-web items and Queue. The doc comment says Info, Web and Queue are the exceptions, but I need to check that claim against AddPivotItem. Either way, navigating away and back duplicates pages. The simplest guard is one the code already has. _browser is null until the first Loaded builds it, so I return early when it is set. I put that check after the Info block, so an Info page set between loads still gets added. A separate flag would work too, but _browser already marks exactly this state.

The HTML setter pushes to the browser only once it exists. So I copy HTML into the new BrowserDownload right after creating it, and I update the setter and summary comments to match. Tests should pin two things. Going to About and pressing back leaves the pivot headers unchanged, with a single LibrivoxBrowser. A pivot given HTML before it is added to the tree shows that text in its Web page.